The generic Invoke overloads in the Melvezo namespace wrap each argument in an explicit (object) cast when building the array passed to Method.Invoke. The casts add noise and make these one-liners harder to read. They should be dropped, and how arguments are passed must not change.

Each of the three generic Invoke overloads currently builds a fixed-size object array, sized 1, 2 or 3, and writes every argument as (object) arg1 and so on before handing it to this.Method.Invoke along with obj. The element type is already object, so the compiler converts each T-typed argument on its own. That means boxing for value types and a reference conversion for reference types. The explicit cast only repeats that conversion. I'm removing the casts and keeping everything else as it is: the array sizes, the argument order, and the NoInlining attribute.

The array initializer has an explicit element type, so the inferred type can't shift. Nulls for reference types and boxed values for value types reach Invoke exactly as before. No other code needs to change. If there is a test, it should pass a value-type argument and a null reference argument through each overload and check that the target method receives them unchanged.